The branch-transfer-in screen misbehaves in two ways. When a transfer lookup fails or comes back with no rows, the results handler still reads the first row, so the screen crashes instead of telling the user something useful. It should do nothing on a failed query and show the translated "no records" message when nothing is found. Separately, on non-English machines the average-cost update sends the quantity with a locale decimal separator such as a comma. That breaks the SQL or writes a wrong cost, so the quantity must be formatted invariantly.

When a transfer is loaded, the handler on `_Bulk.Results` immediately dispatches to the UI. It reads `e.Result.Gets[0].Table.Rows[0]` for "GUID", "FromBranchID" and column 0 into `Datetxt`. It never checks whether the call succeeded or whether any row came back. A failed query probably leaves `Gets` empty or the table missing, and an empty result set throws on `Rows[0]`. Either way the user gets an exception where they should get feedback. So I return early when `e.Result.IsSuccessful` is false, before dispatching anything. Inside the dispatched block I test `Rows.Count == 0`, and if so I show `msg.MessageBox("noRecords".Translate())` and return. The row check belongs on the UI thread because the message box does too. I leave failure reporting on the unsuccessful path to whatever handles that elsewhere, which still needs a look.

The second problem is in the save loop. The `Update Itemswork` statement calls `dbo.GetItemNewAverageCost2` with `q`, which is packs plus units divided by `it.Parts`. `q` is passed to `string.Format` as a raw double, so it takes the current culture's decimal separator. The average cost next to it already goes through `ToString(CultureInfo.InvariantCulture)`, so I format `q` the same way. I don't rewrite the statement as parameterised SQL, because `_Bulk.Exec` is used with formatted strings here and that would be a much larger change.

Tests should cover four things. A lookup returning zero rows shows the message and leaves `_GUID` and `FromBranchID` unchanged. A failed result triggers nothing. A fractional `q` under a comma-decimal culture such as de-DE produces SQL with a dot. Integer quantities stay the same as before.